The goods-management (DDSPGL) tests do not talk to the real host. They replace its shop list, user configuration and tool-database upgrade with hand-written fakes. Those fakes guess at what the host does: a single shop with a fixed id, an in-memory settings store, and their own replay of the tool's database SQL. If the host behaves differently, the tests still pass while the tool is broken. I want these tests to open DDSPGL against a running host the way the real program does, for the 蓝山服饰 shop. Any settings a test saves to the host must not carry over into later runs.

Right now the constructor of DDSPGLTests assigns three members of ToolServer: ShopData, ConfigData and UpgradeToolDb. Each gets a RealProxy-based fake built by Fake<T>. The shop fake returns one hard-coded Sys_shop with Id 1, and GetShopById filters that list. The config fake reads and writes a static dictionary keyed by the second and third call arguments, and SetUserConfig stores the fourth. The upgrade fake goes through ApplySql, which parses the tool's UpdateDbSql XML, runs each sql node against the SQL CE file and reloads the schema. The comment on ApplySql admits it only imitates "what the host's UpgradeToolDb does". So the tests check the tool against my reimplementation of the host, not against the host itself.

I want a real host process per test instead. ToolHost.Start("DDSPGL", "蓝山服饰") gives me back a Process, and the DDKF4 and DDPMCX tests are moving to the same pattern. The class becomes IDisposable and Dispose kills that process, so every test gets a fresh server, matching xUnit creating a new instance per test. I considered keeping the proxies and only tightening them. That would not remove the underlying problem: every fake is another copy of host behaviour that can drift. It also drags in System.Runtime.Remoting and System.Xml just for test doubles. Those usings, the shop list, the config dictionary, ApplySql, Fake and FakeProxy all go.

Two things I hard-coded now come from the host. The first is the shop id. Tests call GetItemsByShopId(1) and GetItemsByInfo(1, ...), and Platform() reads _shops[0].Remark as the cookie. I add a static Lanshan property that asks ToolServer.ShopData.GetShops() for the single shop named 蓝山服饰, and I use its Id and Remark in those places. Looking it up by name keeps me from assuming the host numbers shops from 1. Single also fails loudly if the host lists that name twice or not at all.

The second is which shop the tool starts on. With the fake there was only one shop, so the shop combo could only land on it. A real host may list others. After OpenTool, inside the one-time setup, I select cmbShop by FindStringExact("蓝山服饰"). I do that only once because _tool and _view are static and survive across tests. Whether the selection holds when the next test brings up a fresh server is worth checking. The per-test reset of status, goods-name filter and same-name checkbox, and the download call, stay as they are.

Configuration is now really persisted by the host, not held in a dictionary that vanished with the process. The download-settings test saves ckbDownloadSellNum checked and rdb7 and asserts a new DownloadSetView reads them back. Left as is, that would leak into every later test and run. So at its end I put the user's settings back the way they were: unchecked sell count and rdb1, saved again through btnSave_Click. Probably other tests that write config need the same care, and I should look for them.

What the tests should pin down is unchanged in intent. They should still see twelve goods after download and the 已下架 status on 3100103. Prefix edits should land in the tool's DB and on the platform, and the long-prefix edit should produce the expected name. The difference is that they now hold against the host's own shop data, config store and DB upgrade. If the host's upgrade of nsdata.sdf misbehaves, the initial SaveItem or the download should now fail where ApplySql used to paper over it.